On Mono, refreshing the grid navigator triggers a second, redundant refresh of its items, because setting the count format refreshes items again even when the format is unchanged. Refreshes should do the work once, so the navigator stays responsive and avoids needless redraw work.

Inside the navigator's refresh override, before calling base.OnRefreshItems, I always assign CountItemFormat. It gets AttachGrid.ZendeLia_CountItem when a grid is attached and we are not in design mode. Otherwise it gets the zero-count string built from Resources.nav_Count_Single. On Mono, the CountItemFormat setter refreshes the items itself. So every refresh pays for an extra refresh. It could also loop back into this override, though I still need to check whether Mono's setter calls the overridable method.

The simplest fix is to compare first and only assign when the format actually differs. I could instead add a reentrancy flag, but that changes more and hides real format changes less clearly. Comparing keeps the first assignment and real changes working: when the grid's format changes, the setter still runs once. A test should check that repeated refreshes with an unchanged format leave the text the same. It should also check that a changed ZendeLia_CountItem still updates the count label.